In the egg-hatching logic of BuildingMenu, a local variable has an unclear, personal-sounding name, antonEgg, that says nothing about its purpose. The text-lookup helper also names its parameter text even though it receives a parent GameObject. Both names mislead readers. Give them descriptive names without changing any behavior.

Inside the loop over dragonsPlacement.allDragonsType, a string named antonEgg is set to "Golden Dragon" when isGolden is true, to "Santa Dragon" when isSanta is true, and otherwise to breedingCaveIdentifier.eggName. It is then compared with egg.name to choose which prefab to instantiate. The name is unclear, while the value is really the name of the egg about to hatch, so eggToHatch fits. GetTextInChild takes a GameObject called text, but it uses that object only to call transform.Find(textName) and get the Text component of a child. The argument is the parent, so I call it parent. That also avoids confusion with the Text it returns.

These are pure renames. Both variables are local, a local and a parameter, so no callers or other files need to change. The rename must be complete inside each scope, with every use of antonEgg updated so the comparison still compiles. Golden, Santa and normal hatching, and the text lookups, should behave exactly as before. Compiling and running those paths is enough to confirm it.